The platform job tests never check that the shared game logic accepts cheat commands only under the "development" environment. The client reports "development", and CheatCommands depends on the shared logic granting its cheats there. Under any other environment those cheats must be refused. If the shared logic or the environment the client reports ever changes, developer cheats could quietly stop working, or start working where they shouldn't. I want a test that runs a real cheat against the real game definitions and starting gamedata under both environments and confirms the outcome each time.

The existing tests in PlatformJobTests drive the game through GameRun and check its log output. Nothing there runs the shared logic's mimevel.core.Context on its own. The environment gate is decided inside the shared logic: it reads the env through IEnvironment.getInfo("env"). So the clearest check is to build a Context over a small fake environment where I control the env string and the clock. That fake is a sealed nested Device class. It returns Env for "env" and null for anything else, keeps a settable Now, and leaves every other member empty. Going through the whole GameRun would not let me switch the env cleanly.

Setting up the Context means initialising it with Assets/Bundles/defs.json and a version of "1". Then I feed it Assets/Server/gamedata.json wrapped as the gamedata field of a server response, so the state matches a real start. Commands are probably checked for ordering. So I move the clock to options.last_command_time plus 1000, and I give the command last_command_id plus 1 along with that time. Otherwise a refusal might come from a stale id or timestamp instead of the env check. That would make the production case pass for the wrong reason.

The theory runs cheat_give_resource for 100 gold under "development" and under "production". It pins down two things. First, an error field comes back exactly when the env is not development. Second, player.game_balance ends at 1100 or at 1000. Those numbers assume the starting gamedata holds 1000 gold. Checking the balance as well as the error matters, because it shows the refusal changed nothing and that the development run really granted the gold. No production code changes.